The screen-setup and input-mapping code in DNStateManager carries redundant explicit float casts on the Screen dimensions. The division expressions already have a float on one side, so the casts add noise without changing results. I'd like these expressions tidied so the aspect-ratio and pixel-to-world conversions are easier to read. Behaviour must stay identical: the camera size, SCREEN_HEIGHT, and the mapped mouse or touch positions should come out exactly as before.

InitCameras computes Constants.ASPECT_RATIO as Screen.height divided by Screen.width, casting both operands to float. The mouse-mapping code scales Input.mousePosition, or the first touch's position, by 1000f over Screen.width and by Constants.SCREEN_HEIGHT over Screen.height, again casting the int dimensions to float. In C#, dividing a float by an int already promotes the int to float. So only one cast is needed in the aspect ratio (keeping the numerator's cast), and none is needed in the mouse conversion, where 1000f and SCREEN_HEIGHT are already floats. The one cast I must not drop is the numerator's in ASPECT_RATIO. Without it, integer division would give 0 on a wider-than-tall screen, or 1 on a typical phone, and break the camera sizing.

This fits the wider cleanup pass elsewhere in the project: redundant conversions and temporary variables are being removed, not logic changed. Nothing else depends on the form of these expressions, since the values are identical. A check should confirm that for a 1080x1920 screen ASPECT_RATIO is still about 1.778. It should also confirm that a touch at (540, 960) still maps to (0, 0) after the centring subtraction, as the comment describes.